When collecting a house listing from this website, the collector also downloads a detail page to fill in the content and title. If that download or parse fails (bad link, network error, odd page), an exception escapes and the whole listing is lost. A failure here should not abort collection; the listing should still be kept, just without the extra detail.

Right now, after building the detail URL u (adding "http:" where it is missing), the code creates a HousePostData with gb2312 encoding and calls DownloadString. It parses the result with HtmlDocument.Create, looks for the div with class "leftboxcom" to set data.Content, and uses FFHelper.TrySubString5 on "\"atc-tit\"" to set data.Title. Nothing guards any of this. A network failure, a malformed URL, or a parser error throws out of the method, and the listing data already collected is thrown away with it. Depending on the caller, it may stop the batch too.

Detail content is optional enrichment, so I am wrapping the whole download-and-extract block in a try with an empty catch. I considered wrapping each call on its own, but any step failing means the same thing: no detail. One try is simpler. Content and Title simply keep whatever values they had before this block. The image extraction that follows runs as before. I'm not logging, since the surrounding code seems to have no logger at hand. A test should feed an unreachable or invalid detail URL and check that the method still returns data without throwing.